This file still uses the old drawing-helper names after the shared API was renamed. The price-axis width on the screen-width info and the centred text format now have new names. The header panel needs updating so it builds and lays out as before: width matching the price axis, mode labels centred in their cells.

In the header drawing code, the panel to the right of the chart area takes its width from panelDrawParams.screenWidth.PriceAxisWidth. Each mode-name cell is drawn with TextFormats.Centered. The shared API has been renamed. Other files already call TextFormats.CenterCenter / StringFormats.CenterCenter where they used Centered, and use renamed members such as SeriesRenderer and IsMoving. So this file is probably left referring to names that no longer match.

The fix is purely a rename. Use PriceScaleWidth for panelWidthScreen and TextFormats.CenterCenter for the modeNames[m] text. I should keep the width feeding panelRect, which GetContextMenu uses for hit-testing, so the clickable area stays aligned with the drawn header. I'm assuming PriceScaleWidth means the same width PriceAxisWidth did and CenterCenter centres both ways as Centered did, but both are worth a quick look. A build, plus a visual check that the header sits flush against the chart and its labels stay centred, covers it.